The machine component that tracks experience and the max-bet kick no longer builds against the current shared game model. The promotion and feature names it checks have been renamed, the Facebook user-activity helper it calls is gone, and several of its imports point at namespaces that are unused or no longer exist. The component needs to compile again and keep its behaviour. That means the same conditions for enabling the max-bet kick, the same experience sync with the server, and the same playing / not-playing activity events, now expressed in the names the shared model uses today.

The component records at start whether the higher-max-bet promotion is on. It uses that flag in UpdateMaxBetKickStatus, which sets _maxBetKickPromotion to the MultiplySrData only when four things hold: the max-bet kick feature is enabled, the multiply-SR promotion is enabled, the XP-doubling promotion is off, and higher max bet was either on at start or is off now. Today it spells these as GameFeature.Expbet23 and GamePromotion.MaxBetPromo, DailyMasterRushX2 and MaxBetMultiplyExpBonus. Those names no longer match the shared enums, so the file does not compile.

The fix is to move to the current members: GameFeature.MaxBetKick, and GamePromotion.MultiplySr, MultiplyXp and HigherMaxBet. The sibling slot controller is moving to HigherMaxBet and MultiplyXp for the promotion state too, including its own _wasHigherMaxBetEnabledOnStart snapshot, so using the same names here keeps both places reading the same promotion state. Adding aliases or a compatibility shim in the shared enums would also make the old names compile. I'd rather not do that, because it would leave two names for one promotion and invite the two controllers to drift apart. The doc comments still use the old promotion names. The logic they describe is unchanged, so I can leave them for now, but they are worth refreshing later.

The activity logging has the same kind of problem. FbEventParameter.CreateUserActivityNotPlaying() and CreateUserActivityPlaying() are gone, and _fbEventLogger.UserActivity now takes a status value, so I pass FbEventPlaytingStatus.NotPlaying and FbEventPlaytingStatus.Playing. The type name is spelled oddly, but that is how it has to be referenced. The conditions that fire these events stay the same: not-playing fires when the session experience is within Tolerance of zero, and playing fires when the server's experience is.

In the experience sync path, the component calls AddExperience with the difference from the server value. It then refreshes features through _updateFeaturesCommand, which now takes GameFeature.MaxBetKick, and then refreshes promotions. The promotions call is currently awaited with a discard. The updated service call probably no longer returns something awaitable, so I call it directly. I need to check its signature. If it still returns a Task, calling it without awaiting would let UpdateMaxBetKickStatus run before promotions are refreshed, and it would read stale data. In that case the await has to stay.

The unused usings go too: analytics, restriction, auto-spin, navigation, the shared handlers, the metamorphosis game, the PCL cache and service restriction. Some of them no longer resolve, and the rest only add noise. Other files in the same area need the same treatment: the lobby top bar and the slot controller have renamed enum members and imports that now need aliasing or global:: qualification. Those have to land together, or the build stays broken.

A test should pin down the four-way condition in UpdateMaxBetKickStatus. It should check that the kick data is set when MaxBetKick and MultiplySr are on and MultiplyXp is off, and cleared when MultiplyXp is on. It should also check that turning HigherMaxBet on mid-session clears the kick unless it was already on at start. Another test should confirm that the activity logger receives NotPlaying and Playing at the zero-experience boundaries.